Reverting the equalizer preset selection doesn't go back to the earlier preset. The first revert returns the preset that is already active, so nothing visibly changes. Reverting should restore the preset that was active before the latest selection, so users can undo an unwanted change in one step.

Today the SelectedEqPreset setter pushes selectedEqPreset onto previousSelectedPresets right after assigning the new value. So the newest stack entry is always the current preset, and Revert's first pop hands back what is already selected. There is a second mismatch: the stack holds display names, while SetPreset takes ids from presetIds. I'll have to check how Revert uses the popped value. The fix is to record what is being replaced. Before calling SetPreset, I look up the old selectedEqPreset in presetNames. After the assignment, I push presetIds at that index, so the stack holds the preceding preset's id.

If the old selection isn't in presetNames (IndexOf returns -1), for example on first selection when nothing is set yet, I push nothing. That avoids both a bad index and a meaningless entry. Revert itself probably needs a look, because the stack now holds ids rather than names. A test should pick preset A, then B, revert, and confirm A's id is restored. It should also confirm that the very first selection leaves the stack empty.